The test classes for the chain, the night cycle and the hunt each carry their own copy of the same helpers. Each one reflects into the runtime's private world state, restores a saved state and clears leftover wolf records between tests. Keeping these copies in step is error-prone: a fix to one is easy to miss in the others. I want one shared way for the test suite to read and restore the world state and clear wolves. The tests should behave as before.

Right now ChainTests has its own FieldInfo for HatiRuntime's private `_state`, and so do NightTests and HuntTests. Each class also has its own ClearWolves and repeats the same four restore lines in End. ClearWolves destroys the ZDOs of the wolf prefabs, because Boot.Fresh destroys the wolves but not their world records, and those records would refuse the next spawn. It also resets HatiRuntime.LastDeath. The restore step deserializes the saved JSON, keeps the current Path, sets the field and saves. Boot is already the shared setup helper and every test calls it, so Boot is the natural home for State, RestoreState and ClearWolves.

I move the reflection into Boot once. I keep it as reflection rather than making `_state` accessible in the runtime, so production code stays untouched for the sake of tests. In ChainTests, State becomes a pass-through to Boot.State, Begin calls Boot.ClearWolves, and End calls Boot.ClearWolves and then Boot.RestoreState. The System.Reflection import is no longer needed. The order in End stays the same: fresh, wait, clear, restore. RestoreState must read State.Path before it replaces the field, just as the old code did.

NightTests and HuntTests need the same treatment. While I'm in HuntTests, I think raising the player's health belongs in Begin and putting it back belongs in End. Boot.Fresh should probably also clear m_dead, so a fallen player doesn't carry over into the next test. The existing tests are what guard this. Chain, night and hunt should still pass in any order, and a second wolf spawn should still succeed after a test that spawned one.